The matchday common data table class no longer lines up with the enum that indexes its values. That enum now uses a new naming scheme for its members, including the member that marks the number of entries, so this class refers to names that are out of step with it and probably no longer compiles.

Update the class to match the enum. Entrance cost, rematch cost and double-speed play cost and discount must give the same results as before, and they must still read the same columns from the loaded data.

The class keeps one row of floats in `m_DataList`, sized and indexed by `E_MATCHDAY_COMMON_DATA`. The constructor allocates the array up to the terminator member. The loader splits one CSV line and parses a float for each index up to that terminator. The getters read specific slots. `GetEntranceCost` truncates the entrance value to int. The rematch cost is a fixed base, plus a per-rematch increment times `nRematchCount - 1` once the count reaches 2. The double-speed routine outputs the cost times a multiplier, plus a discount rate of `(1 - multiplier) * 100`. Every one of these uses the old member names: `E_END`, `AttackEntrance`, `ReAttackFixGold`, `ReAttackPerGold`, `DoubleSpeedPlayGold` and `DoubleSpeedPlayDiscount`.

The enum has moved to `eMCD_`-prefixed names, so the fix is a rename at each use. The mapping is `eMCD_MAX`, `eMCD_MATCHDAY_ENTRANCE_COST`, `eMCD_REMATCH_COST_DEFAULT`, `eMCD_REMATCH_COST_INCREASE`, `eMCD_DOUBLE_SPEED_PLAY_COST` and `eMCD_DOUBLE_SPEED_PLAY_INCREASE`. I considered adding aliases in the enum so the old names keep working. I'd rather not: it leaves two vocabularies for the same slots, and other users of the enum probably need updating anyway. Those other call sites still need a search.

`eMCD_DOUBLE_SPEED_PLAY_INCREASE` is an unclear name for the slot used here. The code multiplies the cost by it and derives a discount rate from one minus it. I keep the arithmetic exactly as it is, and I keep the Korean comments that describe it as a discount. What matters most is that each new member has the same ordinal as the old one it replaces. The loader fills slots purely by column position, so a reordering in the enum would silently shift every value. The enum's order and its max value relative to the CSV column count need a check against the data file. If the data row has fewer columns than the max, parsing throws, as it would have before.

Tests should load a known row and check a few things. Entrance cost should truncate, for example 150.9 giving 150. Rematch cost with a count of 1 should be just the base, and with 2 or more it should add the increment times `nRematchCount - 1`. The double-speed cost and discount rate should come from the cost and multiplier columns. Together these confirm each renamed member points at the same column as before.